Tidy two spots in PlayerAutoTargetSight that read poorly. The cursor placement reaches the target's position through a needless transform-to-gameObject-to-transform round trip, and the clear-target logic uses the cryptic local name `CS`. Behaviour should stay exactly the same, just easier to read.

When the auto-target cursor is shown, its position is set from `AutoTargetObj.transform.gameObject.transform.position` plus one unit up. Going from a transform to its gameObject and back to the transform lands on the same component, so `AutoTargetObj.transform.position` gives the identical value with less noise. The lines right after it already use `AutoTargetObj.transform` directly for parenting, so the shorter form also matches them. The position, the parenting and the rotation set from `FreeCameraLook.Instance` all stay as they are.

In the clear-target path, the `CharacterStats` taken from `AutoTargetObj` is held in a local called `CS`, which says little. I'm renaming it to `targetStats`. It is used only in the `Contains`/`Remove` check on `trackingTargets`, so nothing else needs updating. I'm leaving the double `GetComponent` call alone to keep this a pure readability change. Since neither edit changes behaviour, existing play testing of targeting should show nothing new.